In the UBL2 document classes, such as RequestForQuotation, assigning null to an optional property still marks it as set. Its companion flag (UBLExtensionsSet, IDSet, UUIDSet, PricingCurrencyCodeSet, SellerSupplierPartySet and the like) reports true even though the property holds no value. Code that checks these flags, for example to decide what to write out, then treats an explicit null as real content. Assigning null should mean "not set": the flag should be true only when a non-null value is assigned. This should hold the same way across every generated UBL2 document class.

Each optional single-valued property on RequestForQuotation uses a backing field plus a boolean flag. Its setter stores the value and then unconditionally sets the matching flag to true. The affected properties are UBLExtensions, UBLVersionID, CustomizationID, ProfileID, ID, UUID, PricingCurrencyCode, CatalogueDocumentRef, OriginatorCustomerParty, SellerSupplierParty and DestinationCountry. Because the setter never looks at the value, assigning null still flips the flag on. A caller who clears a property, or who copies a null from another object while mapping, ends up with a "set" property that has nothing in it. Anything that relies on the XxxSet properties to tell present from absent gets the wrong answer. It probably emits an empty or invalid element, or fails when it dereferences the value.

The smallest correct fix is to derive the flag from the assigned value: set it to whether value is non-null. Null then clears the flag, and any real value sets it. I prefer this to leaving the setter alone and having each consumer add its own null check next to the flag. The flag's whole purpose is to answer "is there something here", so it should be right at the source. Removing the flags and testing for null directly would also work, but they are public API (UBLExtensionsSet, IDSet and so on). Keeping them and fixing their meaning avoids breaking callers.

A few edge cases need care. Assigning null after a real value now turns the flag back off, which is the behaviour I want. This only makes sense for reference types. I need to confirm that every property I touch is a class, not a value type, where comparing with null would be always true or would not compile. Collection-valued properties are not part of this. The same setter pattern appears across the sibling UBL2 document classes: the quotation-style class, the order-style classes with SalesOrderID, DocumentCurrencyCode and TaxCurrencyCode, and others. So I will apply the identical change throughout for consistent semantics. I also need to check whether any XxxSet property has its own setter that could still force the flag to true independently.

Tests should pin down four things for a representative property such as ID or SellerSupplierParty. A fresh object reports the flag as false. Assigning a non-null value makes it true. Assigning null leaves it false. Assigning a value and then null returns it to false. A serialization round trip with a property explicitly set to null should show the element omitted, if the writer keys off these flags.